The login and registration stat reports go to a host that is hard-coded into the client. That makes the stats endpoint impossible to point elsewhere per build or environment. We want the stats reporting host to be configurable like the other server addresses, so deployments can redirect it without code edits.

Right now the login handler in LoginMain builds the "logined" stat request with a fixed host written directly into the WWW URL. ServerSelectPanel builds the "reg" request the same way. Everywhere else, server addresses come from GlobalTools, which fills GameUrl from GameSetting. A fixed literal here means a test or staging build still reports to the same place.

I'll read the host from a GlobalTools.StatsUrl value that init loads from the "StatsUrl" setting and that falls back to GameUrl when it isn't set. Then I'll keep the "http://" prefix and the path in the call sites, so the setting holds only the host. I'll leave the path, query segments and sign computation as they are. I'm not reusing GameUrl directly because the stats server may be separate. The setting should not include a scheme, or the URL will get a doubled prefix. A test should check that both reports are built from the configured host, and from GameUrl when StatsUrl is absent.